The percentile test view model in the LSM module no longer matches the names used by the rest of the code, and it asks for fitting targets with the wrong test. It refers to a test id, a curve type and an ear side by names that the rest of the code does not use, for example Earside.Both. It feeds its curve list with the data set itself rather than that set's curves. It also builds its fitting curve type for real-ear calibration instead of for percentiles. The percentile test should build, show its curves in SPL, and use its own test identity throughout.

Today PercentileTestViewModel passes TestId.Percentile to its base constructor. It also uses that id for its localized name and for the setup view model in GenerateSetup. The curve type is reported as RemCurveType.Percentile, and the graph's CurveTypeUnits is set the same way. On activation it makes a PercentileProcessor for Earside.BE. The new processor tests, the LSM view model and the other callers use Earside.Both, TestId.LiveSpeechMap and similar names. So this view model is probably the one place still using the older spellings, and it will not compile against the enums as they are now. I will change every use to TestId.Percentiles and Earside.Both rather than add aliases to the enums. Aliases would keep two names for one value and spread the mismatch.

The curve type needs more thought than a rename. The graph for this test is a level plot: its comment says the Y axis goes from 20 to 140 dB. The units it shows are sound pressure levels, not a separate "percentile" unit. So I will report RemCurveType.Spl both as the view model's CurveType and as the graph's CurveTypeUnits, so the two stay the same. Anything that switches on CurveType for this test should be checked, because it will now see Spl.

The FittingCurveType override is a plain bug, not a naming issue. It calls CurveType.ToFittingCurveType(TestId.RealEarCalibration), so the percentile test looks up its target curves as if it were the real-ear calibration test. It should pass its own id, TestId.Percentiles. With CurveType now Spl, the mapping for Spl together with the percentile test id is what decides which target is shown. I still need to look at ToFittingCurveType to confirm it handles that pair and does not fall through to a default.

CreateVisibleCurves passes the result of GetDataSet(earside), a PercentileDataSet, straight to ConverterObservableCollection as the source. The converter wants the collection of PercentileCurveData, which is the set's Data. The LSM view model is being changed the same way with GetDataSet(earside)?.Data, so both tests should follow one pattern. The null-conditional matters: with no session for an ear, GetDataSet can return null. The converter will then get a null source. I need to check that ConverterObservableCollection takes a null source without throwing and fills in when a set appears later. If it does not, that ear's graph would stay empty after a session starts.

The shared curve collection comment says it is built once and used by both graphs. That does not change, and neither do the Y axis start or the processor's ProcessInput flag and boolean argument. Only the side value becomes Both, which the processor tests treat as keeping separate results per ear.

For testing, the PercentileProcessor tests already cover creation with Earside.Both: per-ear percentiles, power-averaged LTAS, and reset of one ear. What this view model still needs pinned down is smaller. A test should check that CurveType and the graph units are both Spl. It should check that FittingCurveType is derived with TestId.Percentiles and not RealEarCalibration. It should also check that the visible curves reflect the data set's curves, and stay empty and do not throw when the ear has no data set.